Appending a sequence of characters to a StringMaker with the minus operator does not give the characters themselves. A GetState answer, for example, needs the state name, a space, then one digit per channel, such as "Idle 013". Minus should append a character sequence's characters after the space, as plus already does.

Today the minus operator on SM puts a space separator in place and then calls Add with the value. A LINQ result like channels.Select(c => (char)('0' + c)) is not a string, so it probably lands in a more general overload and comes out as its type name rather than "013". Plus already has a path that appends a character sequence's characters. So I am adding a minus overload taking IEnumerable<char> that sets Sep(" ") and then hands off to plus. That way there is one place that knows how to spread the characters out, and I don't duplicate it. A null sequence should append nothing rather than fail, so I substitute "".

A string is also an IEnumerable<char>. The existing string overload probably still binds first for string arguments, but that is worth checking. The test should build "Idle" minus the channel digits for 0, 1 and 3, and pin the exact result "Idle 013": a single space, with no separators between the characters.